Several small chart-window bugs need fixing. After editing an indicator's compare symbol, the backfill runs for the wrong symbol. After the paintbar editor closes, the code continues off the UI thread. The date-in-range check ignores the forward-adjusted cutoff it computes, which skews counts.

When an edited indicator is committed, the code copies the editing data into the indicator, refreshes the streamer subscription, and reloads the charts. It then calls AutoBackfill with compareSymbol. The symbol that was just set up is editingSymbol, so backfill probably fetches data for the old compare symbol and leaves the new one empty. Passing editingSymbol makes backfill follow the edit. In the paintbar branch, the awaited ShowPaintbarEditor uses ConfigureAwait(false). The code after it reads IsClosed and IsDisposed, and the rest of the handler probably touches form state, so it should resume on the UI context. Switching to ConfigureAwait(true) keeps the IsClosed/IsDisposed guard as it is and makes it run on the right thread.

In the counting loop, MaxDT is computed from DateTimeForward(DT.Ticks), but the Find predicate still compares a.Date against DT. That leaves MaxDT unused and undercounts entries that fall between DT and MaxDT. Comparing against MaxDT fixes this. A test should check that intreeCount includes a date between DT and MaxDT. It should also check that backfill is requested for the newly edited symbol.